When the save file is empty, for example after the game was cut off mid-write, loading the Main scene does not recover cleanly. It should behave like a first start: the player gets the starter ship, and quitting writes a proper save again. Separately, automatic UI scaling should be checked in windowed mode, not only in fullscreen.

Player's load path only checks File.Exists(ConfigPath) before deciding it is a first start. A zero-length file exists, so it falls through to reading and parsing an empty string. That probably leaves the player with no ships or a broken state instead of the starter First ship. The narrowest fix is to treat a file whose FileInfo length is 0 the same as a missing file. I could instead catch parse failures, but that would quietly wipe saves that are corrupt in other ways, and that is a different decision. The test writes "" to ConfigPath, runs "scene Main", and asserts that m_Ships holds exactly one First. It then clicks Main.OnQuitClicked and checks that the file now contains "Perfabs/Ships/Common/First", so the save round-trips.

In the settings test, after OnUIScaleReset the fullscreen canvas scale is 2. I also want to pin down automatic scaling in a window. Setting SettingPanel.FullScreen to false on a 720-pixel-high window should give a scaleFactor of 1.5, which is 1080/720. Whether the scaling code already follows window height still needs a look.